When "clean server" is on and two source folders in one PST map to the same server folder (e.g. Contacts and a nested "Old contacts" both landing in Contacts), the second source folder's cleanup wipes what the first just uploaded. Each server folder should be emptied only once per run, so no uploaded items are lost.

Today, in the folder loop, whenever CurrentFolder is non-null and checkBoxCleanServer is checked, I call CleanServerFolderItems(CurrentFolder) and then UploadItems. The comment claims cleanup never deletes items from this run, but that only holds when each server folder receives a single source folder. When a nested contact folder resolves to the same server Contacts folder, the second pass clears the first pass's uploads. So I keep a per-run list of server folder ids, keyed on CurrentFolder.Id.UniqueId, declared just before the PersonalStorage block so it resets each run. Cleanup happens only when the id isn't already in the list, and afterwards the id is added. Upload still happens every time.

The test adds a second run after the existing one. A fresh PST holds Contacts with Eva and a child "Old contacts" with Olle. After upload, Contacts must hold exactly two items. That shows the earlier run's two items were cleared once, and that Eva survives Olle's folder being processed.